When a loan is added for a borrower whose surname is shared with another borrower, the loan can be recorded against the wrong person. The loan should always go to the borrower actually chosen on the screen, so that loan records and overdue reminders reach the right person.

In frmOntleningToevoegen the code first loops over the chosen borrower's data to pick up strachternaam. It then calls clsOntlenerDA.GetOntleners2 with that surname and loops over the results, so intOntlenerid ends up with the Id of the last borrower returned for that surname. With two borrowers named Peeters, the loan goes to whichever one comes last, which is not always the one selected. The fix is to look up by intGekozenId through GetOntlenersById, which the new tests already use to fetch a borrower by id. That makes the loop yield only the chosen borrower's Id. I still need to check that intGekozenId is set before this point for every way of picking a borrower.

Narrowing the surname search, for example by also matching the first name, would only move the clash to people with the same full name. That case is still possible, because the duplicate check rejects a new borrower only when every field but the proposed id matches, not just the name. The strachternaam loop is probably left unused for this lookup, so it is worth checking whether anything else still reads it. A test should add two borrowers with the same surname, choose the first one, add a loan, and assert that the stored loan carries the first borrower's id, not the second's.